When the saga map opens after a level is unlocked, the scroll view centres on where the map indicator was, not on the newly available level it is moving to. The player should see the new level in view once the indicator arrives.

Right now, when `levelButtonNumber` matches `gap + 1`, `normalizedMapPosition` is computed from `mapIndicator.transform.localPosition.y` just before `DOLocalMove` is called. The tween has not started yet, so that value is the old position. The offset `rebasedNormalizedMapIndicatorY` used there also does not depend on the level being unlocked. So the scroll ends up centred on the previous level, and the new level may be offscreen.

I will base the calculation on `mapIndicatorNewPosition.y`, which is the tween's destination. That value is already known before the move starts, so I don't need to wait for `OnComplete`. I will also set `rebasedNormalizedMapIndicatorY` per level as 340 minus ten times `nextAvailableLevel`, so the offset follows the level. Those constants are tuned to the map layout. Low and high level numbers still need checking, to see whether the normalized value stays inside the 0–1 scroll range. Whatever consumes `normalizedMapPosition` elsewhere probably needs a look too. A test should check that, after unlocking, the scroll position matches the target button's position and not the previous indicator location.